The library management provider code has built up small redundancies that make it harder to read and review. There are throwaway local variables that only pass a value along, repeated `as ReceiverCard` casts where a typed reference is already available, a null check that tests `receiverCard` twice, and a stray double semicolon. Sibling files in the library layer have the same kind of clutter. I want this provider tidied so each expression says what it means once. Behaviour must stay exactly the same: importing, decompressing and updating cabinet library entries should work as they do today.

The provider has several spots where the code takes a detour. Before decompressing, it copies `fileData` into a local `data` that is used only once. The config-reading path stores the deserialized `CfgRoot` in `ss` and returns it on the next line. `UpdateReceiveCardType` checks `receiverCard != null` at both ends of its condition. The version assignment ends in `; ;`. None of this is a bug, but each one makes a reader stop and look for a meaning that isn't there.

The more important spots are the two casts. One calls `UpdateReceiveCardType(cabinet, fileInfo as ReceiverCard)`. The other tests `(file as ReceiverCard).Scanboard02Info.IsIrRegularNew`. Both methods probably already hold a `receiverCard` local from the same cast earlier on. Before I switch to it, I need to confirm that in each scope `receiverCard` really comes from that same source object (`fileInfo` in one method, `file` in the other). It must also not be reassigned in between. If it does, using it gives the same object with less noise. It also keeps one name for the typed view, so a later edit to the cast can't leave two copies out of step. The null behaviour matches too: if the cast yields null, the `Scanboard02Info` access fails the same way either way.

I am deliberately not adding null guards, changing control flow or restructuring these methods. The aim is a cleanup with no change in behaviour, and new guards would quietly change what happens on bad input. Inlining is safe here because each removed temporary is read exactly once, right after it is assigned. Dropping the duplicate operand in the `&&` chain leaves the same truth table, and `receiverCard` is still null-checked before `receiverCard.Program` is read. The same kind of tidying fits the neighbouring library files: a redundant `.ToString()` after `ReadToEnd()`, a `ledModuleFile == null || ledModuleFile == null` check, an unneeded `LocalXmlOperation` alias, and a repeated `FileType` assignment. I'll handle those alongside this file.

For tests, the main risk is the `receiverCard` substitution. A test should import a cabinet package built from a `ReceiverCard` whose `Scanboard02Info.IsIrRegularNew` is true. It should check that `IsIrRegular` ends up set, and that `ProgramName`, `FileID` and a `Version` with the leading 'V' or 'v' trimmed are filled in on the resulting `CabinetLibInfo`. A second test should decompress both an NCP and a non-NCP payload and confirm the dictionary contents are unchanged. A third should read a valid config into `CfgRoot` and confirm the same object comes back.